The POS configuration service cannot be reached. Its host is registered against the wrong contract, so the host does not come up correctly and clients cannot call SetPosLogin at the contract-named address. Setting the POS login remotely is needed before the POS can talk to Main.

The module registers one ServiceHostInitializer per WCF service, and the hoster receives all of them. The configuration entry passes IServiceHostInitializer as TContract, which is clearly a slip. ServiceHostInitializer requires TService : class, TContract, and QuarimexPosConfigurationController implements IQuarimexPosConfigurationService, not IServiceHostInitializer. So this registration probably does not even compile. Even if it did, the endpoint address is built from typeof(TContract).Name, and the endpoint contract would be a type with no [ServiceContract]. The fix is to pass IQuarimexPosConfigurationService, matching the pattern of the other two registrations. Nothing else in this file needs to move.

The controller also needs its constructor dependencies resolvable. QuarimexPosConfigurationService is registered in PosSynchronizationModule, but the other dependencies still need a check. The host test TheConfiguredLoginMakesTheClientToMainAvailable should pin this down. It calls SetPosLogin through a channel at the IQuarimexPosConfigurationService address. It then expects a Main client to become available and PosServerState.PosId to be non-empty.